In Timeline, the summary and inline comment on the drag-to-dissolve logic say it refuses a piece that was already overlapping. The check actually refuses a piece that was not. The comments should match the real behaviour so readers aren't misled into "fixing" correct code.

The code bails out with false when index is 0 or less, or when leads[index] is greater than or equal to −0.0005. A negative lead means the piece sat over the one before it when the drag began. So the early return fires for pieces that were not overlapping, and the dissolve path continues only for pieces that already overlapped. The summary claims the opposite, saying false comes back "when the piece was already overlapping". The inline comment also says "at or below −0.0005", which gets both the direction and the boundary wrong, since exactly −0.0005 passes the >= test and returns false.

I am changing only the comments, not the condition. Flipping the condition to match the old wording would change how drags behave, and nothing here points to the behaviour being wrong. The summary should say false comes back when the piece was not overlapping. The inline note should say only a lead strictly below −0.0005 counts as overlapping. Behaviour stays the same, so no new test is needed. An existing test could still pin down that a piece with a lead of exactly −0.0005 gets false.